In the Win controllers, several local variables have names that don't say what they hold. In the import navigation controller, `col` holds the import's target object type, not a column. Other controllers have `sl` and a joke name for the tooltip holder. These names mislead anyone reading or debugging the import and selector code. Give them clear, descriptive names without changing any behaviour.

In ShowNavigationItem, I create a throwaway object of the import type and read two of its instance properties through reflection: ColumnInfo into `info`, and ObjectType into a variable called `col`, using a PropertyInfo called `colProp`. The name `col` suggests a column, yet it holds a System.Type, the type the import targets. Right beside it sits `objectType`, which is the import class itself, so two Types sit next to each other and the names blur them. I'll rename them to `targetType` and `objectTypeProp` so the difference is plain. I'll also fix the opening comment so it names the new variable.

I'll drop the `app` alias and call Application.CreateObjectSpace() directly, since the alias adds nothing. This is a pure rename, so the reflection lookups, the frmImport call and the dialog flow stay as they are. I need to check that every later use of `col` in this method gets renamed too. The same cleanup covers `sl` in the SkuSelector popup and the tooltip holder. No test should change. A build plus the existing import run are enough to confirm behaviour is unchanged.